The end-to-end test of the compressed upload only checks that the company's new formset holds the export's three employees. It does not catch an upload that also changes the company's contacts or their DMF access. The test should also confirm the contacts are left as they were.

The test runs the wizard through a compressed upload for company 1001. It waits for the browser log to show the admin sign-in for the new formset. Then it asks a fresh DMFService for the formsets that can accept a merge and checks the formset's ID and its name, "Acme Payroll <year> W2 (3 forms)". Nothing looks at the contacts. If the upload path rewrote or cleared them, or flipped their DMFAccess flag, the test would still pass. Other changes nearby probably touch how contacts are handled during upload, so I want the test to hold them fixed.

I'll keep one DMFService instance and call GetAllContacts with the same key and company ID. I'll project each contact to its name plus its DMFAccess value and compare against Dana Cole with access and Sam Ortiz without. That should be the seeded state, which still needs checking against the test setup. Comparing the full sequence pins down order and count as well as the access flag. A duplicated or dropped contact fails the test, not only a changed one. The comment gets extended to say the contacts are unchanged.